When a module's view in the batch configuration editor is closed, or its module row is deleted, adding a unit/control-module assignment to the shared data set can still run the closed view's handling. That handling reads a dead row and may fail. A view should stop reacting to new assignments once it is closed or its module is gone.

The method that builds the control-module table attaches an anonymous lambda to batchConfigDataSet.BC_UNIT_CM.RowChanged. On an Add action, the lambda compares the new row's MOD_PLC_NO and MOD_NO with this.Node.Row's BC_PLC_NO and NO and adds the matching row to DT. Nothing ever detaches the lambda. The data set outlives the view, so every closed view keeps being called. Each one keeps its DT alive and reads this.Node.Row. If that row has been deleted or detached, reading its columns probably throws.

I'll keep the handler in a field, UnitCmRowChanged, so the same delegate can be removed later. I'll also override Cleanup to call base.Cleanup and then unsubscribe. I need to check that the base class really calls Cleanup when a view closes. Unsubscribing alone doesn't cover a module row deleted while its view is still open. So the handler also checks that this.Node.Row.RowState is neither Deleted nor Detached before it reads the row. A test should cover three cases. After Cleanup, adding a BC_UNIT_CM row must not touch DT. With the node row deleted, adding an assignment must not throw. With the node row live, a matching add still appears in DT.